The HistorialPagoPage code-behind spells out every type with a fully qualified global:: prefix: the XamlCompilation attribute, ContentPage, the view model, Device and NavigationPage. That makes it noisy and inconsistent with ordinary hand-written C#. Clean it up so the page reads like the rest of the codebase, with no change in behaviour.

Right now the page writes out names like global::Xamarin.Forms.Xaml.XamlCompilationAttribute, global::Xamarin.Forms.ContentPage and global::DORDAVIO.ViewModel.HistorialPagoViewModel in full. It does this even though the file already imports System, System.Linq, DORDAVIO.Model and Xamarin.Forms. The prefixes add clutter and nothing else. The plan is to import DORDAVIO.ViewModel and Xamarin.Forms.Xaml, then use the short names: XamlCompilation(XamlCompilationOptions.Compile), ContentPage, HistorialPagoViewModel, Device.RuntimePlatform and NavigationPage.SetHasNavigationBar.

I'm keeping the global:: qualifiers only where a real name clash would require them, and I don't expect one here. The class lives in DORDAVIO.View. As far as I know there's no local Device or NavigationPage type, but I should confirm nothing in DORDAVIO.View or DORDAVIO.Model shadows these names. Behaviour must stay identical. The page still compiles its XAML, still binds to a new HistorialPagoViewModel, still hides the navigation bar off iOS, and still clears Title on iOS. The partial class must still match the generated XAML half, so a clean build is the main check.